The hidden-object tests cover only the plain find-objects scene. The find-letters variant has no coverage at all. In that variant, finding the objects leads into the Mind screen, where the player builds a phrase from a pool of letters. A regression anywhere in that flow would go unnoticed: how the phrase is split into given and missing letters, dragging and dropping, double-clicking to place a letter, or the scene ending once the phrase is correct.

I want a test that runs a find-letters scene from the start message to the scene's end.

I also want the existing find-objects test to confirm that the focus animation on the last found object is actually playing.

The current find-objects test does everything inline. It boots behind the check, registers the fixtures, registers a scene factory that builds a `SceneManager_FindObjects` with three targets, and loads the level. Later it clicks each unfound object in a loop capped at 8 iterations. After each click it asserts that the object is found and that its `onClickSprite` is on the focused layer. A find-letters test needs the same boot and load steps and the same "find everything" phase before it reaches the Mind screen. I want to lift both into shared helpers rather than copy them.

The load helper will be generic over the scene manager type and take the target count. It will also set `GameManager.SceneID` to 0, so the scene is the first of the order. That is probably what makes the "Chapter1_…" localization keys line up; the find-letters phrase key depends on this. The helper returns the scene only if a quest message is open after loading, so a broken start fails at once with a null rather than somewhere obscure later.

The find-objects loop moves onto the scene fixture. It clicks the first unfound object until the state leaves `FindObjects_LookingForObjects`, and returns the list. The per-click assertions then become assertions over the whole list: all found, all on the focused layer. I am adding one more check: the last found object's focus sprite is active and its animation is playing. The focus clip is currently 0.3 s long, which could finish before the assertion runs. I am stretching it to 1 s so the check tests behaviour rather than timing luck.

The Mind screen needs a GUI prefab registered at its resource path. That prefab holds the fade background, exit button, phrases, the letter pool and the sentence grids, the letter and slot prefabs with colliders, a tag cloud with a label prefab, and a completion animation. Every part has to be on the GUI layer so the GUI camera's raycasts hit the letters and slots. I also need input helpers. One drags a letter: press, move in three steps, release, then run some frames. Another double-clicks. Both convert world positions to screen positions through `GameManager.GUICamera`.

The test uses the phrase "[My] cat, Tom." with uppercase-only letters. The slots should read "MY CAT TOM". M and Y are predefined letters, the punctuation is given, and the pool holds exactly the letters A, C, M, O, T, T. That leaves six open slots. The edge cases I want covered are these:
- A letter dropped on empty screen goes back to the pool.
- A letter dropped on a predefined slot also goes back, and the given "M" stays in that slot.
- A double-click puts the letter in the first empty slot.
- `AllCorrect` stays false until the final drag.

For the remaining drags I run only one frame afterwards, which keeps the check tight. At the end the scene manager instance must disappear within 120 frames, with no engine exceptions recorded.

Some things still need a look elsewhere. I need to confirm that `SceneManager_FindLetters` reads `textKey` to build the "Chapter1_FindObjects_Phrase" key, and that after the found message the state reaches `FindLetters_MakingWords`. I also need to confirm that the pool letters are children of the letter list grid, and that `UI_Sentence.CurrentElements` yields the containers in phrase order. The 70 frames I wait after the state change is a guess at how long the intro animation takes. If it turns out to be too short, the slot layout assertions will tell me.